In the reward-granting path, player material rewards are cached per reward by the raw reward string's first field, not by the material's prop id. When that field differs from the prop id, lookups miss and duplicate or mismatched material records appear. The cache should be keyed by the prop id actually granted.

In this material branch, `materialDic` caches `T_PlayerMaterial` rows so repeated grants within one reward end up on the same record. The code checks and inserts using `awardstring[0]`. The DAO fallback, however, queries by `propsIdTem`, and `propsIdTem` is also what gets written into `ptm.Prop_id` for a new entry. If `awardstring[0]` is not exactly the string form of `propsIdTem`, two things go wrong. A second grant of the same material can miss the cache and load a fresh row. Or different materials sharing that first field can collide on one cached object. That field is probably a type or other token rather than the prop id, though that still needs a look.

I'll key both the lookup and the insert on `propsIdTem.ToString()`, so the cache agrees with the DB query and with `Prop_id`. The dictionary stays keyed by string, so other code that reads it probably still works, but anything that reads `materialDic` by a different key needs checking. A test should grant the same material twice in one reward and expect a single accumulated record. It should also grant two different materials and expect two separate entries.